The GENRSA processing keeps going after building the anonymisation correspondence file or chaining the final RSA file has failed. It then produces output from incomplete data with no clear failure. Either step failing should stop the run and report failure. Separately, the RSS interface error file can't be deleted at cleanup because it is still open.

In the main sequence, EtapeTraitement.CreaAnoPmsi() and Chainer.CreaFicRsa() are called as bare statements and their results are dropped. The next step, GestionFicComp.TraitFicComp(), is already checked against false with an early return false, so the pattern is established. I'll treat these two calls the same way, comparing to false and returning false, and not swallow or log the failure locally. The caller is what decides whether to stop. For that to mean anything, both methods must return a boolean that is false on failure. I still need to look at their bodies to confirm this and that every error path really returns false. The comment above the FusionAnoHospHospPmsi check says Traitement ignores the return value. That is no longer true, so I'll reword it to say Traitement stops when the method returns false.

In the error-file block, File.Delete on MoteurGenrsa.FichierLignesErreurRSSInterface runs while srFicIn may still hold the file open. The existing comment already says the delete comes after the reader is closed. I'll close srFicIn just before the delete so the code matches the comment, including when the file had no lines. I should check that nothing later closes or disposes srFicIn again in a way that would fail. Tests should pin down three things: a failing CreaAnoPmsi makes the run return false before CreaFicRsa runs, a failing CreaFicRsa stops before TraitFicComp, and the error file is gone after the run even when it is empty.